The metaclasses for EFilerError and EMethodPropertyError, and their subclasses EReadError, EWriteError and EMethodPropertyAccessError, have meaningless public names (dh, zy, eg, aau, eh, aav, __n44d8890f883820620ec58307). Code and tests that reach them are unreadable and differ from the other exception metaclasses, such as EOSError.MetaEOSError.Instance. They should follow that same naming convention.

Today EFilerError nests a TMetaClass called dh. Its shared instance is the static zy, and its three factory overloads are all named __n44d8890f883820620ec58307. EReadErrorMeta and EWriteErrorMeta derive from dh, set FClassParent to dh.zy and override that factory. EMethodPropertyError.eg/aau and EMethodPropertyAccessError.eh/aav follow the same pattern. EOSError, EAbort and EExternal already use MetaX.Instance, so I rename to MetaEFilerError.Instance and MetaEMethodPropertyError.Instance to match. I call the factory overloads Create. I keep EReadErrorMeta and EWriteErrorMeta under their current names, because callers already use them.

This is a pure rename. The static-constructor ordering stays as it is: create Instance first, then run the exception's class constructor. So do the FClassParent links and the virtual/override chain. Every subclass override has to be renamed in the same step, or the build fails. Other references to the old names probably exist elsewhere and still need a search. The test should build each exception from its metaclass, check ClassParent identity against the renamed instances, and call Create("x") through a base-typed MetaEFilerError reference. That last check confirms the override dispatches to EWriteError.